In the playlist refresh code, two comments above the file-existence check still carry a dated changelog note next to the Japanese text ("ファイルが存在するか"). That history belongs in version control. The comment should state only what the code does, so it doesn't go stale or mislead readers.

Two places in this utilities code loop over each playlist's PlayItemList. For each item they build ThumbnailPath from the project's thumbnail folder and the item's MediaId, then branch on File.Exists(item.SourcePath). The comment above each block is the Japanese "does the file exist" plus an English note saying the existence check was added on a certain date. The date tells a reader nothing about behaviour, and it is the kind of note that stays behind after the code moves on. Both copies use identical text, so I'll trim them the same way and keep the Japanese description as the comment.

This changes no behaviour. The thumbnail path, the existence check and the refresh-or-mark-lost handling described by the nearby English comment all stay exactly as they are. No test is needed. It would be worth checking probably other files for similar dated annotations so the cleanup is consistent.